The node class and the tab base class of the tree window each carry their own copy of property-change notification: the event, a private setter helper that compares and raises, and in the tab class an extra raise method. That duplicates plumbing the shared WPF styles library already provides to its view models. I want both classes to rely on that common notification support, so there is one behaviour to maintain and no per-class boilerplate. Bindings must keep working unchanged.

Today TreeViewNodeProvider implements INotifyPropertyChanged directly. Its Name, ImageResourceName, Data and IsVisible setters go through a private SetValue that returns early when Equals(field, value) holds and otherwise assigns the field and raises PropertyChanged, with the name supplied by CallerMemberName. TreeViewTabProviderBase has the same pattern, plus a protected OnPropertyChanged. The plan is to derive both from BindableBase in ZalvaNex.Revit.WPFStyles.Base and switch every setter to SetProperty(ref field, value). The hand-written event and helpers then go away, and so do the System.ComponentModel and System.Runtime.CompilerServices usings.

I could have moved the local helper into a shared base inside CommonControls. But BindableBase already exists in a library this project probably references, since it already imports ZalvaNex.Revit.WPFStyles.ObservableCollections, so a second base would just add another copy. One thing to check is whether SetProperty in BindableBase uses the same equality test as the old Equals call. If it compares differently, a setter could raise or skip notifications that it used to handle the other way. Also, TreeViewTabProviderBase had a protected OnPropertyChanged, and subclasses may call it. I need to confirm that BindableBase offers a member callable the same way, or fix those callers. A test should check that setting each property to a new value raises PropertyChanged once with the right property name, and that setting the same value raises nothing.